The asynchronous-update notice in the viewer overlay refers to its text through the bare name `Dialogs`. Once more namespaces are imported into the view models, that name is probably ambiguous and the build can break. The notice text should always come from the UbvsResources dialog strings.

When a draw is incomplete, the delay timer fires and the handler calls `dataModel.overlay.Add(Dialogs.ViewerOverlayUpdatingAsynchronouslyText)`. A complete draw turns off `drawDelayTimer` and calls `Remove` with the same text, which does nothing if the notice is absent. The bare `Dialogs` depends on the `UbvsResources` import being the only source of that name. Other view models are gaining imports such as `VELDEREL.Model` and `UBVS.Model.SimStreamData`, and one of those probably also declares a `Dialogs` type. That makes the unqualified reference ambiguous, or risks it binding to the wrong type.

I could add a using alias, but the neighbouring view models are being changed to the fully qualified `UbvsResources.Dialogs`, so I'll do the same at both call sites for consistency. `Add` and `Remove` must use exactly the same string, otherwise `Remove` would miss the shown notice, so I qualify both identically. The project should build cleanly. A test should check that the notice appears after an incomplete draw and disappears after a complete one.